Some local variable names in the device-type list control are misleading. In GetSelectedDataInfo the selection collection has a singular name, and in the protocol branch of the device-type filtering the two array lengths have cryptic names (cutReq, cutSup). I want these renamed to say what they hold, so the code is easier to read and maintain. Behavior must not change.

GetSelectedDataInfo takes m_listViewDeviceType.SelectedItems into a variable named selectedItem, although it is a collection. It then loops over it and returns the Tag of the first item as DeviceTypeInfo. The comment notes that MultiSelect is false, so at most one item is there. The singular name still hides the fact that this is a collection. Further down, when the filter is a ProtocolInfo, the code reads the lengths of DevicesRequiringProtocol and DevicesSupportingProtocol into cutReq and cutSup. It sizes devTypes to their sum and uses two Array.Copy calls to place the requiring devices first and the supporting devices right after them. The "cut" prefix is unclear and doesn't say these are counts.

I'll rename them to selectedItems, requiringCount and supportingCount and update every use, including the copy offset and the allocation. That is all I'll do. I won't rewrite the loop as an indexer check or swap the copies for a concat helper, because that would change structure in what should be a pure rename. They are locals, so nothing outside these methods needs to change. No new test is really needed. Any existing check should still see requiring devices before supporting ones, with the total length equal to the sum, and null returned when nothing is selected.